Several test classes each declare their own copy of the same Invoices list GUID, and other fixture GUIDs such as Site and Web are repeated too. If the test farm's identifiers change, every copy must be updated by hand. There should be one shared definition that all tests use.

In this test class, the Invoices GUID is a private static readonly field. The WorkBoxCommonTests class also declares its own Invoices, together with Site and Web. The copies hold identical values, so they are redundant and could drift apart if someone edits one and not the others. WorkflowActivitiesTests probably already exposes these identifiers as accessible statics, so I can drop the local copy here. A using static of Sysabex.Tests.WorkflowActivitiesTests then lets the bare name Invoices keep resolving without qualifying every use.

Moving the constants into a new dedicated fixture class would also work. Reusing the existing holder is the smaller step, though, and it matches what WorkBoxCommonTests is doing at the same time. I still need to confirm that the fields in WorkflowActivitiesTests are at least internal and hold the same GUID. I also need to check that the static import does not make any other member name here ambiguous, such as Host or Pages. No new test is needed: the existing tests building and passing confirms the shared values resolve.